Nothing in the UI test suite checks the export buttons. After listing the last 89 days of entries, "Save as PDF" and "Save as Excel" should each write the file the user names in the save dialog. The PDF should come out in landscape. The workbook should hold every listed description and the range's start date. Without a check, a broken export or an ignored dialog path would go unnoticed.

The existing window tests drive the form through a shared UI loop helper and read dialogs. Nothing exercises saveAsPdfButton or saveAsExcelButton, and there is no way to answer a save dialog. So I need a helper that finds the dialog form by its type name, "DialogForm". It should type the path into the empty plain ComboBox and press the button labelled "Save". I match on controls rather than calling an API because the dialog runs modally on the UI thread.

Under Mono, WinForms binds its synchronization context to the first thread that creates a control. So I start the loop from a module initializer before any test runs, and declare the attribute myself, since the target framework probably lacks it. In the test I delete both temp files first so that a stale file cannot pass. I poll with Ui.Until because saving is asynchronous to the click.

For the PDF, I open it with PdfSharp in import mode and assert that the first page is wider than it is tall. For the xlsx, I read sheet1.xml straight from the zip. I assert that each row description from window.Rows appears, along with today minus 89 days formatted dd.MM.yyyy. That is probably the start-date header, which still needs a look.